On Mono, some small buttons and labels on our forms show no caption at all. Examples are the Next and Help buttons on the route view and the labels on the new-request dialog. Mono skips any caption line that is taller than the space inside the control. It also wraps a caption that is too wide onto a new line, and that line then gets skipped too. The handheld only clips such text. Every button and label should show a readable caption on Mono, both when the form first appears and after its text changes. A related issue: a reused dialog shown again still ends up behind its owner when there is no window manager.

The base form does nothing about caption size. Mono drops a caption line that doesn't fit vertically, and it breaks an over-wide word onto a line it then drops, so a control's whole caption can vanish. Editing each designer font by hand would be fragile. The fix should live in the base form. On load it walks the control tree recursively. For every Button or Label it shrinks the font in 0.25-point steps, staying above 6 points, until the caption measured against the room fits. It also hooks TextChanged so that later caption changes are fitted again. I measure with a shared Graphics built from a 1×1 bitmap, so no control handle is needed. An empty text is measured as "0" so the room still gets a sensible size. The room is ClientSize minus Padding. For buttons I also take off 8 pixels for the 4-pixel side inset, and I let a button's text be at least as tall as the font's Height. If the room width is zero or less, the control is skipped. I keep the original font unless a smaller one is actually needed.

One form probably runs InitLayout in its own OnLoad after base.OnLoad. That form has to call the fitting again once its panel sizes are set, so I make the routine public and static.

For the dialog raising: BringToFront inside OnVisibleChanged runs before the window is actually shown, so the dialog still ends up behind its owner. Deferring the call with BeginInvoke raises it afterwards.

A test should render the affected buttons and labels with DrawToBitmap. It should then assert that some dark pixel appears inside the 3-pixel border, which proves the caption was drawn.